When a project publish finishes, the upload status saved for the transfer directory always reads Success, even when the transfer failed. Anything that queries the upload status afterwards cannot tell a failed publish from a good one. The saved status should match the outcome that was passed in.

CompleteProjectPublishTransfers receives a GeoscienceObjectTransferCompletionStatus, but it uses it only to decide whether an activity is queued and how that activity is named. When it calls EvoTransferStatusInfo.UpdateUploadStatus, it hard-codes GeoscienceObjectTransferCompletionStatus.Success. An Error outcome is therefore overwritten as a success in the stored history, and the doc comment openly says so. The fix is to store the status argument itself and keep Error as string.Empty. Mapping statuses or adding a separate parameter would add nothing, because the caller already passes the real outcome. I also rewrite the summary so it says the argument is saved.

Callers that pass something other than Success will now see that value persisted, so their readers probably need a look. A test should track an InProgress status for a fresh directory, complete the publish with Error and an empty transfer dictionary, then check that QueryUploadStatus returns Error. Alongside this, the client's FinishPublishEvent needs to work when the event carries only an id and a self link. In that case it should fetch the finish link from the self link.